The view models have local names that read badly and mislead the reader. In the election candidates view model, the lambdas that split the national candidate list by province call each element `candidatesList`, though each one is a single candidate. Other view models have similar muddy locals, such as `_provinceListResults` and `addTracker`. The goal is for local names to say what they hold, so the code is easier to read and review. This is a readability cleanup only: grouping, filtering, ordering and anything shown on screen must behave exactly as before.

In the candidates load method, `_getNationalCandidatePartyList` comes from `GetNPECandidates_NationalAsync`. It is then split with ten `Where` calls. Each call keeps the elements whose `ProvinceID` matches a fixed value, from 0 for the national list through 9 for the Western Cape. The lambda parameter in every call is `candidatesList`. That name suggests each element is a whole list, which it is not: the filter is just testing one candidate's `ProvinceID`. Someone skimming the method could easily misread what is being compared.

My fix is to rename the lambda parameter to `candidate` in all ten calls and change nothing else. The province IDs, the names `nationalList`, `ecList` and the rest, and the `Count() > 0` checks before adding each `NPENationalCandidateGroup` all stay as they are. The code does invite a larger refactor: the ten near-identical filters could become one `GroupBy` on `ProvinceID` with a lookup for the group titles. I am leaving that out. It would change how groups are built and probably their order, and that belongs in its own change, not a rename. The odd spacing in `ecList=` stays too, so the change stays narrow. The outer local `_getNationalCandidatePartyList` could also use a better name, but I am keeping this change to the lambdas.

The same idea applies to the find-us view model. There `_provinceListResults` becomes `provinces`, `_meofficeListResults` becomes `offices`, and `addTracker` becomes `loadedOffices`. Each rename must cover every use, including the null checks and the second search on `WorkPhysStreet`. Since behaviour should not change, the useful check is that it still compiles and that each province group still holds the same candidates. An existing test or a manual check of the candidate list screen should confirm that.